The freeze duration is written as a bare 4-second literal in every character and enemy class. The point where frozen characters start shaking is spelled differently everywhere (4/3, 1.3333334f, 0.2f*20/3f). Tuning the freeze means hunting down each copy. Freeze length should be set in one place, with the shake always tied to it.

When a hit with mustFreeze lands on a character that is not already frozen, this class sets isFreezed, starts freezeTime at 4f and resets blinkFreezeTimer from MaxBlinkFreezeTime. The update loop then shakes the sprite once freezeTime drops below 0.2f * 20 / 3f. That expression works out to 4/3, but nothing in it shows that it means "the last third of the freeze." Other classes write the same threshold as 4 / 3f, 1.3333334f, 4.0 / 3.0 and 4f * 1.0f / 3.0f. If one duration changes, the shake timing quietly drifts out of step.

I'll add a named MaxFreezeTime next to MaxBlinkFreezeTime, where every class that freezes can reach it. Both the assignment and the threshold, MaxFreezeTime / 3f, will use it, and I'll do the same in each other class. It has to be a float, because one site divides by the integer 3. At 4 seconds the behaviour stays the same. A test should check that a freeze lasts MaxFreezeTime and that shaking starts only once freezeTime drops below one third of it.